In the Qi v1.3.2 test case, the configuration check looks for the expected configuration packet in the wrong phase. It searches back from the current phase for an analog ping phase, where no CFG packet ever appears. The check should look in the preceding identification and configuration phase, so that it validates the packet the receiver actually sent.

After the primary result is set to PASS, the code verifies configuration. It calls ObjComm.objhelper.GetPreviousQIPhase with qIvalidationhelper.QIPhaseControl, starting from expected_rp_phase.index, and asks for Phase_Type.ANALOG_PING. It then passes that phase to GetExpectedPacketfromPhase with MsgType.CFG_RP_CFG and occurrence 1. A CFG packet belongs to identification and configuration, not analog ping. So the lookup returns an analog ping phase holding no CFG, which probably makes ExpectedCFG come back empty or the check fail. If no analog ping phase precedes the current one, the null guard skips the check altogether.

The fix is to request Phase_Type.Identification_And_Configuration_Phase instead; everything else stays as it is. The null check on Expected_CFGphase still covers traces with no such phase before the current index. The same wrong phase type may appear in other test cases, which needs a look. A test should feed a trace containing an analog ping, then identification and configuration, then the current phase. It should assert that the CFG packet is found and compared, rather than the check being skipped.